The full-disk save test points the save dialog at a file with a made-up ".full" extension, which is not a settings file a user would ever pick. The test should cover the real case, saving a ".set" settings file onto a full disk, and the temp-path helper needs no extension option once no caller wants anything but ".set".

Today `Settings.TempPath` takes an extension that defaults to ".set", and only `FullDisk` passes something else, ".full". Its comment says this is so the dialog does not list the link. So the test symlinks a non-settings name to /dev/full and ends the dialog the way its Save button does, but without the button's look into the file for its type. That look would hold /dev/full open and make the program's own open of it fail. The odd extension means the test never sees the path a user would actually choose: a .set file on a full disk.

I want the link to be an ordinary .set temp path. Then the extension parameter has no purpose, and `TempPath` can always build "consol-" plus a GUID plus ".set". The comment needs rewriting too. It should drop the claim about avoiding the listing and keep the reason for skipping the Save button's type check. Now that the link is listed by the dialog, the test has to show that listing a .set entry pointing at /dev/full probably does not open it or hold it open. The test should still pin down that the save fails cleanly on the write error. The file is still recorded in `paths`, so it is removed when the Ui is disposed, as before. Any other callers of `TempPath` need a look to confirm none pass an extension.